The game's SDK has no working social platform for Unity to use. The game goes through Unity's Social API to sign in, load friends, look up users and post or read leaderboard scores, and today none of these reach the SDK's own user and friends data. A social platform is wanted that registers itself as the active one and signs in as the SDK's local user. Its friends and user lookups should come from that user's platform friends. Reported scores should come back best first. This keeps the game's social features usable on the device.

The test file already covers the device services reached through the Android bridge, which are the return notifications and the native quit alert, so it is the natural place for the social wrapper's test. What is missing is a wrapper that the SDK exposes as a singleton and installs as UnityEngine.Social.Active. It should hand Platform.GetLocalUser() to the authenticate callback and keep it as localUser. LoadFriends should copy the local user's platformFriends into its friends list, and LoadUser should find a user by id among them. The authenticate and friend callbacks probably get deferred to the player loop, which would explain why the test runs PlayerLoop for 0.1 seconds before asserting. LoadUser, ReportScore and LoadScores seem to act synchronously, so the test checks those right away.

The test should pin down a few things. The instance must be the same object as Social.Active. The signed-in user and localUser must be the very object the SDK returns. After loading, friends must equal the platform friends exactly. LoadScores for a board must return Score objects ordered by value, highest first, with 300 before 120 even though 120 was reported first. Because the local user is shared state, the test clears platformFriends before it starts and again at the end. Otherwise it would leak friends into other tests. The SDK's User type also needs id and display-name fields and the two friend lists, which still need a look on their side.